The wall info dialog understates the armor bonus from defense runes. Each rune's armor percent is cut to a whole number before it is summed, so 2.7 shows as 2. The displayed bonus should use the full fractional value so the wall's stats read correctly.

In WallInfoDialogAdapter, the loop over the player's defense runes gets each rune's percent stats from RuneManager.getPercentStatsFromRunes. It then adds (int)runeInfo.GetFloat("armor_percent") to armorBonus. The cast drops the fractional part of every rune, so several runes at 2.7 each lose 0.7 apiece and the loss grows with the count. The HP bonus beside it already keeps fractions, since it is base health times hp_percent. So only armor is off. The gate dialog makes the same cast, and the note there says each rune's armor percent is truncated to a whole number before summing. I am changing that dialog the same way so the two agree.

The fix is to drop the cast. armorBonus has to be able to hold a fraction, so I need to check its declared type. If it is an int, the compound assignment would still truncate it, or fail to compile. I also need to look at how it is formatted when shown, since 2.7 now needs sensible display rounding. A test should pin that two runes at 2.7 give a bonus of 5.4, not 4. It should also confirm that whole-number percents come out unchanged.